Callers of the Orion service layer cannot get job orchestration, durable workflows, task composition or workflow performance metrics from the container. Resolving them fails today. Jobs and workflows owned by the caller's tenant need to be creatable, drivable and measurable through the standard service registration.

The Orion service registration method wires up monitor checks, notifications and the scheduled job hosted service. It does not register the job orchestrator, the workflow orchestrator, task composition or the metrics service. A test that calls GetRequiredService for IWorkflowOrchestrator or IWorkflowMetricsService in a caller scope would therefore throw. The orchestrators take the tenant, application and user contexts, which are per-request, so they have to be scoped. WorkflowMetricsService goes in as a singleton, probably because it accumulates counters across requests. A scoped service depending on a singleton is fine. The reverse would not be, so I need to check that WorkflowMetricsService takes no scoped dependency.

The registrations need the Workflows, Telemetry and TaskComposition namespace imports. I should confirm that no assembly scanning on IScopedService already registers these types, because that would produce duplicate registrations. Tests should resolve each service from a caller scope. They should pin that a cancelled workflow cancels its child and refuses further state changes and signals. They should also pin that the performance summary counts one completed and one failed workflow for the tenant.